Several menu tests check far more than their names promise. The skill-point test walks every Smarts level before reaching its real point, and the scrap-purchase test also checks a second product's amount and its saved value. Incidental changes, such as a retuned per-level cost or a repriced pack, then break tests about something else. Each test should pin only the behaviour it is named for, so a failure points clearly at what actually broke.

The skill-points test currently loops SmartsSkills from 0 to 4 and checks the unused points against a table of 0, 1, 3, 6 and 10 used. Only then does it set StrengthSkills to 1 and QuicknessSkills to 2 and expect -4 at level 10. What the test needs to prove is that spending past the level goes negative across all three trees. I will set SmartsSkills straight to 4 and keep the final -4 assertion. I will add a comment spelling out the sum: 1+2+3+4 for Smarts, 1 for Strength and 1+2 for Quickness, which is 14 points against 10. That keeps the arithmetic readable without a separate table that has to track every step of the cost curve.

In the purchase test, the buy_scrap_2 step adds 1000 scrap and checks PlayerPrefs "CurrentScrap". That ties the test to a second pack's size and to persistence. I will drop it, so the baseline stays at 250 after buy_scrap_1. The failure cases must still hold. A -1005 on either the purchase or the consume callback shows no message, and code 6 shows "6 Failed". The final balance assertion becomes 250 to prove that a failed consume grants nothing. I should probably look at whether saving purchased scrap is still covered somewhere. The other trimmed tests elsewhere follow the same idea of one behaviour per test.